The three methods that pick a scene index by the pet's size (the main scene, teeth brushing and showering) each repeat the same switch on "VelicinaPande". A fourth scene, or a change to the rule that any size other than 2, 3 or 4 counts as the baby, would have to be copied into every one of them.

The present-game branch has a similar problem. It unlocks the Christmas or New Year timer elements in one check and starts the present game in a separate check. I want one place that maps a size to a scene. I want the present branch arranged by scene: in the main scene it unlocks the timer elements and starts the game, and otherwise the tutorial controller starts its own game.

Today vratiIndeksZaUcitavanjeScene_Glavna, vratiIndeksZaUcitavanjeScene_PranjeZuba and vratiIndeksZaUcitavanjeScene_Tusiranje each read PlayerPrefs "VelicinaPande" with a default of 1. Each one switches on it: case 2 gives the boy index, 3 the man, 4 the granpa, and anything else the baby. The only difference between them is which four static indices they return. I'll move the switch into one private static method that takes the baby, boy, man and granpa indices in that order, and the three public methods become single calls. Their names and results stay the same, so callers and tests that load, for example, babySanta_MainScene_Index are not affected. The doc comment about sizes other than 2, 3 and 4 moves to the helper, because that is where the rule now lives. I could use a lookup table keyed by size, but it would gain little over a four-way switch and would make the default-to-baby case less obvious.

In the present-reward code, the present-day logic unlocks the timer elements whenever MainModelController.mainModelController is non-null. It then separately starts IgraZaChristmasNewYear on AnimationController.animationControler, or failing that on KontrolaEkranaHUDTut.animationControler. That makes the two effects independent. For example, the timer unlock could run in a scene where the present game is the tutorial's. I'd rather the branch follow which scene is active. When AnimationController.animationControler is present, we are in the main scene, where the present game is played. There I unlock the Christmas or New Year elements depending on bozic and then start the game. In every other case, the tutorial controller starts its own game. The comment about LivingRoom2DController and "IgraZaChristmasPoklon" moves above this single condition.

The edge cases need care. In the main branch I call MainModelController.mainModelController without checking it for null, and in the else branch I call KontrolaEkranaHUDTut.animationControler without checking it either. So this only holds if, wherever this method runs, MainModelController is set whenever AnimationController is. When AnimationController is absent, the tutorial controller has to be set. I still need to look at every caller and at the scenes to confirm this. A scene started on its own, or a test that builds only some of the controllers, would now throw where it previously did nothing. The prefs key is still set to 1 before the branch, and the method still returns true afterwards.

Other pieces change alongside this. AchCounter drops its per-action prefs counters, and CloudTests is adjusted to match. These changes do not touch this file. In the tests, the present-game setup may need to create controllers consistently with the new assumption about which ones exist together.

A test should pin down the size mapping for all three scene kinds. Sizes 2, 3 and 4 should map to boy, man and granpa, and 1, 0 or an unset pref should map to the baby. For the present branch, a test should check that with the main-scene controllers present the timer elements unlock and the game starts. It should also check that with only the tutorial controller present, only the tutorial game starts.